The member app's pages still inherit from base classes under the old Member.Base.Forms.Pages namespace and carry leftover using directives for namespaces such as Query.Filters, Query.Sorting and Localizations. The pages should build against the consolidated Member.Base.Pages base classes, with dead imports cleaned out, so the project compiles and stays readable.

ActivityCategoriesPage derives from Member.Base.Forms.Pages.AsyncBaseListViewPage and imports Member.Base.Query.Filters, Member.Base.Query.Sorting and Member.Base.Localizations. The base page types are being consolidated under Member.Base.Pages, which matches the page's own namespace family. So I point the base class at Member.Base.Pages.AsyncBaseListViewPage with the same ActivityCategoryCell argument. I keep it fully qualified rather than relying on a using, because App.Platform.Forms.Pages may expose similarly named types, and an explicit name avoids ambiguity. The three stale usings probably refer to nothing the page still uses, so I drop them.

The same pattern has to be applied across the sibling pages: ServicesPage, SettingsPage, BaseCommitmentPage and MultipleUserLoginPage. A few places also need explicit qualification, such as Member.Base.Application and the version-check Request.PlatformEnum, now that fewer namespaces are imported. The main check is a clean build, plus a smoke test that the activity categories list still loads and shows its cells.